The old way of picking things in the menus, where a listener button waits for a "Selection" event carrying a "Choice" such as "yup" while it is targeted, is being retired. The game now selects by gaze and stare. Tests still build whole scenes around that old choice flow: level buttons, level-type and difficulty menus, the choice screen and the firefly chooser. They keep obsolete behaviour pinned and stop the old flow from being cleaned out. Those scenarios should go. The one thing still worth keeping, the stand copy of a chosen firefly and its camera, should stay covered through the stare selection.

Today the menu tests have a Choose helper that sends a NotificationEvent "Selection" with "Selection" = "Choice" and a "Choice" string to the Logic channel. Many tests pair it with Target to drive buttons built on SelectListener. In the level section, Level builds a CheckIsLocked plus SelectLevel button, and two tests check jewel payment, saving the high and current level, and loading Gameplay. Another test walks through SelectToChooseLevelType, StartingLevelType, SelectToChooseDifficulty and DifficultyChoice and reads the UpdateLevelText and UpdateDifficultyText labels. A fourth opens a choice screen through SelectChooseDifficulty and closes it through CloseLevelSelect. The gaze tests hold a Chooser subclass of SelectListener that checks a choice only counts while the button or one of its children is targeted. The character tests choose a firefly with SelectCharacter and a "Yup" choice.

All of these depend on the choice event path. Selection now happens through the crosshair Target and the stare progress, so the choice path is probably dead weight. Keeping these tests keeps that path alive in the build. I want to delete every test and helper that exists only to drive a SelectListener choice. That means Choose, Level, the Chooser class, the four menu scenarios and the gaze scenario. I will also fix the Target doc comment so it only says what the crosshair sends for the object it finds. The filled cursor no longer belongs in that sentence.

I don't want to port each scenario to the stare mechanism. The level purchase, the difficulty menus and the choice screen were written around components that take a choice. If those components go away, rewriting their tests against made-up stare equivalents would pin behaviour nobody has asked for. The lock display is different, because it doesn't take a choice. Locked_level_shows_locked_and_its_cost_until_the_high_level_reaches_it stays as it is, along with its locked and unlocked objects and fade check.

The firefly case does carry behaviour I want to keep. The selected stand should hold a still copy of the chosen firefly, and CameraSelectEventListener should pick up the matching camera prefab from Prefabs/Cameras. Instead of dropping it, I will fold that setup into the existing stare test that uses the Fireflies and Fly helpers. That setup is the registered LamperOrbitCamera asset, a SelectedStandLogicListener with a LamperFollow child tagged Player, and the cameras listener. After the stare finishes on LamperOrbit, one more step should leave a single child under the stand named LamperOrbit. Its FireFlyLogicListener should be disabled, since SelectCharacter is no longer what gets copied, and the cameras listener should hold the registered camera. Orbit is selected and follow is not, and that same test keeps checking this through the stare bars and particle effects, which are already there.

One edge case is lost in that move. The old character test also sent a "Selected" event for a CharacterSlot and checked that the stand's copy stayed in place. That check belonged to the choice flow, and I won't carry it over unless the stare path needs it. It is also worth a look whether the Opts helper and any other setup helpers in the menu tests are still used once these tests are gone, so no unused code is left behind.

The stare test should pin down three things: exactly one copy under the stand, named after the chosen firefly, and the copy inert, meaning its listener is disabled. It should also pin down that the camera prefab matches the chosen firefly. NoErrors at the end of that test should still pass with the extra listeners present.